When the player toggles sound or vibration in settings, the saved preference and the button sprite change immediately. The shared Admins.ads.sound and Admins.ads.vibro flags stay stale until Start runs again. So the game keeps playing sounds or vibrating after the player switches them off. The flags should follow each toggle straight away.

Right now Start reads the "sound" and "vibro" PlayerPrefs, sets the sprites and copies the values into Admins.ads.sound and Admins.ads.vibro. SoundChange and VibroChange only write PlayerPrefs, swap the sprite and call SetNativeSize. The comment in Start even notes that the flags are synced only there. Anything that checks Admins.ads during the current scene therefore sees the old value until a restart. I could have that code read PlayerPrefs directly. But the rest of the code is built around the cached flags, so the smaller fix is to set the flag in each branch of both toggles, next to the PlayerPrefs write. The BB2 settings script has the same toggles and the same gap, so it gets the same treatment and its comments get updated.

For tests, the BB2 map settings test should check that Admins.ads.sound is false right after the SoundChange click. The existing game settings test currently expects Admins.ads.vibro to still be true after VibroChange. That expectation has to become false. Toggling twice should restore true, matching the saved value.